The local file playback panel ignores its speed slider: moving it changes nothing in the player. Direction is also unreliable. Pressing the backward button while stopped starts the file playing forward, because the reverse request is only remembered and never sent to the player. When the player moves on to the next or previous file in sequence, direction and speed are not carried over. The slider should control playback: its sign sets the direction and its size sets the speed. The play, backward, forward and speed-up buttons, and the automatic move to the next file, should all behave consistently with it.

Right now `SpeedSlider_ValueChanged` has an empty body, so `LocalFilePbSpeedSlider` only looks like a control. Direction lives in `iPlaySpeed`, which the buttons set directly. `BackwardPlayBtn_Click`, when nothing is playing, calls `PlayBtn_Click` and then sets `iPlaySpeed = -1`. The comment there admits that `StartDrvPlayback` never reads that value, so a backward start plays forward. In the paused branch, both the backward and forward buttons set `iPlaySpeed = 1`. That means resuming via the backward button records forward as the direction.

I want the slider value to be the single source of truth. A positive value means forward and a negative value means backward. The magnitude is the speed, and 0 means paused or stopped, in which case nothing is sent to the player. The value-changed handler returns unless `bIsPlaying` is set and the value is non-zero. Otherwise it copies the value into `iPlaySpeed`, so older code that reads it still works. It then calls `playbackStepForward` or `playbackStepBackward` based on the sign, followed by `playbackSetSpeed` with the absolute value. These driver calls are wrapped in try/catch, matching how the other `LocalPbStackPanel` calls are guarded in this file.

The alternative is to leave `iPlaySpeed` authoritative and patch `StartDrvPlayback` to read it. That would still leave the slider dead. It would also spread driver calls across every button. Routing everything through the slider puts all driver calls in one handler and keeps the UI honest about the current state. The buttons then only need to set a value. Backward sets -1 and forward sets 1. A plain play resumes when already playing and then sets 1, so sequential play moves forward to the next file. The speed-up path increments the value before its existing logic. When one file ends and the next starts, the slider is set to 1 or -1 depending on `bChangeToNext`, so the next file keeps the same direction.

Timing needs care. `PlayBtn_Click` sets `bIsPlaying` before `StartDrvPlayback`, so setting the slider straight after reaches the driver while the start is still pending. The call may fail or be ignored. Also, WPF does not raise ValueChanged when the value is set to what it already is. For both reasons, the START_PB_SUCCESS callback calls `SpeedSlider_ValueChanged(null, null)` after `OnStartPbSuccess`, so the current value is applied once the player is really running. The handler reads the slider, not the event args, so null arguments are fine.

I still need to check the slider's Minimum and Maximum in the markup. It must allow negative values for backward play. The increment in the speed-up path relies on the slider clamping at its maximum. An increment from -1 lands on 0, which the handler treats as "send nothing". That path probably deserves a look, but I am leaving its behaviour as is for now.

A test should cover four cases. Pressing backward while stopped must end with the player stepping backward after START_PB_SUCCESS. Moving the slider during playback must change speed and direction, and a value of 0 must send nothing. Resuming from pause with the backward button must play backward. Reaching the end of a file in sequential play must start the next file in the same direction.